The address data contract for person contacts (DRABETROPersonContact_AddressDC) can only be read or written from C# through the two-argument form of each parm accessor, with an explicit true or false telling it whether to read or store. Callers want the usual shape instead: a no-argument call that returns the current value and a one-argument call that sets it and returns it. This matters for relationship type, self party, electronic address record, workflow item, table id, record id and purpose. Sibling data contracts need the same treatment so call sites read alike everywhere.

Today every member of this contract has one accessor that takes the value and a bool. The neighbouring contracts document what the flag means: the default call, with it true, returns the stored value unchanged, and passing false stores the value. Each body enters a publisher scope named after the accessor, for example "class:DRABETROPersonContact_AddressDC.parmElectronicAddressRecId" under "Brivanor", and leaves it on the way out. Nothing is wrong with that logic. The problem is that C# callers must spell out both arguments and remember that false means "set", which reads backwards and is easy to get wrong.

I plan to add two thin overloads beside each existing accessor. The no-argument one passes default(T) with true, which is a read. The one-argument one passes the caller's value with false, which is a write. Both simply forward to the existing method, so the scope handling, the stored field and any handlers stay in exactly one place. I mark them DebuggerHidden so stepping goes straight into the real body. I do not want to rewrite the two-argument methods or change the flag's default. Flipping the default, or adding a separate setter, would break existing callers and the serialisation shape. A bare one-argument call relying on a default flag would also quietly read rather than set, and that is the trap this is meant to remove.

The types follow each member: string for relationship type id and purpose, long for self party, electronic address record and recid, Guid for the workflow item instance, and int for table id. Overload resolution is clean, because the one-argument and two-argument forms differ in arity. If the two-argument methods are virtual, forwarding through them keeps any override in effect. The new overloads carry no DataMember attribute, so the serializer should still see only the existing accessors. That is worth confirming.

On edge cases, the read path passes a throwaway default: null for strings, zero for numbers, Guid.Empty for the Guid. I need to check that each body really ignores the incoming value when the flag is true, so a read never clears a field. A one-argument call with null or zero is a genuine write of that value, which is the intended meaning.

The class also gains sixteen static XppPrePostDelegate fields, hqg through hqv, in pairs. They are probably pre and post handler slots. Their names are unclear to me, and I still need to look at what assigns or reads them and whether each pair lines up with an accessor. The same overload pairs are going into the sibling contracts, such as the incentive and education request contracts and the ones exposing parmAssignedTo, parmJobId, parmHasAttachment and parmApprovalStatus, so the calling convention is uniform.

Tests should cover three things. First, a no-argument call returns the stored value and leaves it unchanged. Second, a one-argument call stores the value, returns it, and a following read sees it. Third, both forms enter and leave the publisher scope exactly once, the same as the direct two-argument call. A round-trip serialisation check should also confirm that the data member names and the payload are unchanged.